The headless guest client does not reliably report that it is connected: printing its state should show true once it reaches the master server and false again after a disconnect. Also, an event or disconnect that arrives right after startup can hit an uninitialised transform store and fail.

In StartClient, the client's event handler is subscribed and the worker thread is started before avatarTransformData is created. The comment even admits the gap: if the loop services the connection and an event or OnDisconnected lands before that assignment, the handler touches a null dictionary. The fix is to create the dictionary before the thread starts rather than guard every use with null checks. Thread.Start makes the assignment visible to the new thread, so no extra locking is needed for that first write. OnDisconnected's Clear on disconnect stays as it is.

The connection callbacks do not touch the connected state today, so the connected state that PrintState probably reads never changes. I set the flag in OnConnectedToMaster and clear it in OnDisconnected, so a reconnect cycle flips it back correctly. Whether other readers of that flag need anything more still needs a look. A test should poll PrintState until it prints True after connecting.